Data pages in zentatro.DataPages disagree on how to say "stay on the current record". Some use FormPositioningEnum.GoTo, others GoCurrent, Custom, Middle, Actual or Current. Form states vary the same way (List, View, ReadOnly, edit instead of Normal and Edit). Every page should use the one agreed positioning member and the standard state names, so that pages build and behave the same way.

In this page, LoadItemFromControl calls SelectItem(this.PageNumber, FormPositioningEnum.GoTo) when PageState is Normal. The three grid handlers call PageShow(FormPositioningEnum.GoTo, true, false, false) on success, including the one that clears and rebinds the grid. In every case the intent is to redisplay the record the page is already on. Sibling pages express that same intent with other member names, and the shared name going forward is CurrentRecord. I'll switch these four call sites to CurrentRecord. I'll leave the PageShow flags and the error branches alone.

This file's state checks already use FormStateEnum.Normal, so only positioning needs to change here. The other pages also need their FormStateEnum comparisons normalised. I still need to check that the enum actually defines CurrentRecord and that the old names are gone or unused. I also need to check that SelectItem's handling of the new member matches the old GoTo behaviour. A test should load a page in Normal state at a given PageNumber and confirm the same record is returned. It should also confirm that a successful grid insert, update or delete re-shows that record rather than moving to another one.